When an online leaderboard has no scores yet, the game never settles on it. Instead of showing an empty board, it appears to keep asking the server again and again for as long as the board is on screen. That wastes requests and floods the log. An empty board should be a normal result: it should show empty, be requested once, and log its empty results once. Boards that do have scores should keep working as they do now.

A board that gets scores back already behaves. The tests see the names appear, and the log gets one line set such as "1 ben 900\n2 ann 300\n". My guess is that the board component, GUIscoreOnline, decides whether to fetch by checking whether its result text is still empty. That means an answer with no rows looks the same as "nothing has arrived yet", so the board asks again on every pass. This probably also re-logs the empty results each time. The fix I want is to record that a request has been made, or has come back, apart from what it returned. I do not want to invent a placeholder string for "no scores", because that could leak onto the screen or into results_name. Changing the level, difficulty or time window still has to start a fresh request, and a failed request needs a look so it neither retries forever nor looks like an empty board.

The tests should pin down that nothing more happens after the first answer. Each one needs a small helper that steps the engine frame by frame with short sleeps, giving any extra request time to come back. It then checks that the log line count has not grown. In the menu test, I move from the board with "zed" to the next one, CAIROLI. I wait until "zed" is gone and CAIROLI has focus, then check that the log stays still. In the component test, a fresh board for l5_Cadorna should log exactly four empty lines and then nothing more.